The street-stall item row (StStallItemBar), and related stall and trade windows, are cluttered with casts that do nothing. There are null checks forced through object, nulls cast to a parameter type at call sites, and an `as` cast on a field that probably already has the wanted type. This noise makes the code harder to read and review. I want it cleaned up without changing behaviour.

Three patterns need attention. The coroutines that wait for weapon and clothing replies spin on `(object)wepPacket == null` and `(object)clothPacket == null`. The no-packet fallbacks call `CommonUtil.GetWeaponParamText((ItemInfoWeaponResponsePacket)null, itemElement, (WeaponTypeElement)null)` and `GetClothParamText((ItemInfoClothingResponsePacket)null, itemElement)`. The icon setup does `m_IconWaku as UISprite` and then assigns atlas and spriteName. I plan to compare directly, pass bare nulls, and take `m_IconWaku` as it is. The same kind of cleanup applies in the trade check window and the stall select window. It is better to do this as one sweep than to leave the patterns mixed.

Each removal needs checking. Casting to object skips any user-defined `==`. Dropping it is only neutral if the packet types do not overload equality, and I believe they are plain packet classes, not Unity objects whose fake-null check would change meaning. The same goes for ItemElement in the trade window. A bare `null` only compiles cleanly if GetWeaponParamText and GetClothParamText have no overloads that would make the call ambiguous, so I need to look at CommonUtil. Dropping `as UISprite` is only correct if `m_IconWaku` is declared as UISprite; if it is a base widget, the atlas assignment would stop compiling. The stall select window drops the `(int)` on `item_no`, which assumes the field already matches `find`'s parameter. A clean build plus an unchanged stall list, showing weapon and clothing effect text and the chest icon, is the check.